The rollover count in the sprint comparison table calls Count with a filter directly on the backlog collection. In Visual Basic that call sits awkwardly beside the collection's own Count property. It should be written so the filtered count is unambiguous. The number it produces must not change.

Today the rollover count for each completed sprint is built by calling Count with a lambda on CurrentProject.Backlog. It counts items whose OriginalSprintId has a value equal to completedSprint.Id and whose RolloverCount is above 0, wherever they sit now. The backlog collection probably exposes its own Count property. So `.Count(Function ...)` depends on Visual Basic resolving the name to the LINQ extension rather than that property, and it reads as if an argument were being passed to the property. I want the intent spelled out instead. I filter with Where, then call the parameterless Count(). That form cannot be mistaken for the property.

The predicate stays identical, including the HasValue guard before .Value. An item with no OriginalSprintId is still skipped, and the result is the same integer. The impediment blocker count in the other view model has the same shape, so it gets the same treatment for consistency. Its existing Nothing check on Impediments stays as it is. A test could pin that an item with RolloverCount 0, or one from another sprint, is not counted.